The quest achievement screen's list prefab is set up in the prefab builder by building a back list and then, inline, finding the grid's UIPanel to set a 640×960 clip range. Other screens probably need the same clipped list. That should be one shared setup, so screens don't each repeat fragile path lookups and clip numbers.

Today the QuestAchievementMainScreen setup calls BackList(prefabs). It then reaches into the result by the path "MiddlePanel/List/Container/Grid" and sets that UIPanel's clipRange to (0, 0, 640, 960). The comment explains why the clip matters: the list builds its rows only as far down as it shows. Without the clip, no rows appear to a test. The same cleanup is happening elsewhere, with shared MenuRow and ShopTests.Menu helpers replacing inline copies. Here, too, the clip step sits inline in one place and would probably be copied wherever another screen needs rows to build.

I'll move that into a ClippedList(prefabs) helper next to BackList. It should build the back list, set the grid clip the same way, and return it. The quest screen then just assigns quest.listPrefab from it. The grid path must still match what BackList builds, so I'll keep the helper beside it. A test should pin down that the quest achievement list still builds header rows once the screen is shown, which shows the clip range still applies.